When a game scene loads, the menu-related parts of the game are never set up. These are VIP and ads, settings, missions, charts and the results window. The game-side pieces of these menu features need to be wired in at scene build time, like sounds, effects and passengers already are, so they work in play.

The scene builder already gives each feature area its own partial hook: GameSounds, GameEffects and GamePassenger. Each takes the game and canvas transforms, the route, the stations and the train prefabs, and each is called in turn at the end of the build. Nothing covers the menu's jobs (VIP and ads, settings, missions, charts). The results window, which probably lives under Windows/ChooseWindow, is also not passed to any hook. That means those parts have no place to hook in.

I'll declare one more static partial method, GameMenuParts, and call it right after GamePassenger. It uses the same arguments plus the windows transform. I prefer a separate hook over extending the existing signatures, which would push an unused parameter onto every other hook. Because it is partial, nothing breaks until an implementation exists. The implementation still needs writing, and `windows` must already be set when the call runs. A test should check that, after a load, the menu parts are attached and can find the results window.